When this screen loads a record and any of the field assignments after the reader opens throws, the data reader is never closed. Its connection then stays open. The reader, and with it the connection, should be released even when loading fails partway.

Right now `rdr` is opened with `CommandBehavior.CloseConnection`, then a very long block reads the first row into the form or resets the screen for a new entry. Only after that does `rdr.Close()` run. Any exception in between skips the close, and the code relies on the reader's close to close `conn`. The comment says the next call expects to find the connection Closed and reopen it, so a leaked open reader probably leaves `conn` open and breaks later loads. The sibling loader has the same shape with `dr`.

I considered a `using` block, but `rdr` is probably a field declared elsewhere and is assigned here rather than declared. So I wrap everything from just after `ExecuteReader` through the if/else in try, and move the existing close into finally. This keeps all the current logic and needs no reindenting of the big block. I make the same change to `dr` in the other loader. A test should force a failure during the field assignments and then check that the reader is closed and `conn` is Closed afterwards.